In the material and color pickers, applying a second swatch or color replaces the pending action without undoing the first. Cancel then reverts only the last change and leaves earlier picks on the model. Cancel should always restore everything as it was before the menu opened.

At the moment, each apply path in MaterialSelection (single, room-wide and all) and in ColorSelection builds a new action and stores it over the previous one. Nothing reverts the earlier action first. Since only the stored action is cancelled, a user who picks twice and then hits cancel is left with the first pick still applied. The fix is to cancel the pending action at the start of every apply path, before match() and before building the new one. The comment already says only the last applied change is recorded, so it has to be true on the model as well. I prefer this to keeping a stack of actions to cancel later: one pending action is simpler and fits how switching apply types already reverts. The null check matters because the first apply has nothing pending.

For the designer tests, I'll pick a second swatch, or preview a second colour (blue after red) in the paint test, before cancelling. The paint test should assert that after the second pick the hall shows the new colour where the scope applies, and the tests should assert that cancel then puts back the original shared materials in every slot.